The generated DOCX contains invalid markup, so Word may report the file as corrupt or repair it on opening. Every line of program text in a table cell currently gets its own copy of the cell properties, which leaves table cells with several property elements scattered among their paragraphs. Each cell should carry exactly one set of cell properties, placed first, before its paragraphs. Also, the section properties should be the last element of the document body, not come before the task table. The output should open cleanly and match the schema order Word expects.

Right now, when I build the program-listing cells for `progs[0]` through `progs[3]`, I create an empty `TableCell` and then, for each line from `Split('\n')`, I append a pair: the result of `CreateLeftMarginCellProperties()` and a `Paragraph`. A listing with several lines therefore produces a cell of alternating tcPr and p elements. The schema allows one `TableCellProperties`, and only as the first child. Anything past the first line breaks that, so multi-line programs are exactly the cells that come out invalid.

The fix is to pass `CreateLeftMarginCellProperties()` to the `TableCell` constructor once, so it becomes the first child. Then the loop appends only the paragraphs. I could instead keep the append inside the loop and guard it with a first-iteration check. But that adds branching in four places for no gain, and the constructor form makes the ordering obvious. The same pattern repeats in all four blocks, for rows built around `CreateCantSplitRowProperties()`, and every one of them needs the same treatment. If any other cells in the file build their properties the same way, they probably need the same look. An empty program string still splits into one element, so the cell still gets one paragraph after its properties. That keeps it valid, since a cell must contain at least one paragraph.

The second defect is in the document builder. There, `sectPr` is appended to the body right after the page margins are set up. The task table is added later, so the section properties end up in the middle of the body. I'll drop that early append and instead append `sectPr` right after `body.Append(table)`, with a comment that it must be the last body element. Nothing else should be appended to the body after that point.

For tests, after opening the generated document I want to assert that `body.LastChild` is a `SectionProperties`. For every `TableCell` among the body's descendants, I want to assert that it has no `TableCellProperties` element beyond an optional one in first position. That pins down both the count and the position. The existing checks on headings and paragraph texts should keep passing, since only property placement changes.